The challenger spawner works, but its position code is hard to read. Every "set one coordinate" step builds its own numbered temporary vector, and it often stages the value in a separate variable first. The integer lane pick is named `position`, which hides what it means. Placing a spawned challenger takes two separate read-modify-write passes on its transform. I want this code, and the same pattern in the other vehicle creators, the detectors and the player, made short and clearly named. Spawning, lane choice and following the player must not change at all.

Today `Update` keeps the spawner 160 units ahead of the player on z. It computes the new z into a local, copies `transform.position` into `vector`, sets `z` and writes the copy back. `Create` loops forever. Each pass picks `Random.Range(1, 6)` into an int named `position` and, per lane, does the same copy-set-write dance on x using `vector2` through `vector6`. Lane 3's value is staged as an `int laneX = 0` while the other lanes use floats. When spawning is allowed, it instantiates a challenger, then sets its x and its z in two separate passes through `vector7` and `vector8`. It then waits 5 seconds.

Nothing here is broken. The trouble is the noise. The numbered names say nothing, the int/float mix for lane 3 looks like it might matter when it doesn't, and `position` naming a lane number is misleading. Because `transform.position` returns a copy, the read-modify-write is required, but one copy per block is enough.

I'll rename the int to `lane`. That is more than cosmetic. I want each block to use a local `Vector3 position`, and in C# a nested block cannot declare a name that an enclosing scope already uses. The lane blocks and the spawn block are siblings inside the loop, so once the int is renamed each can declare its own `position`. For the spawned challenger, I'll read its position once, set both x and z from the spawner, and write it back once. Setting x, writing, reading back and then setting z gives the same final vector. The y keeps the prefab's value either way. Lane 3 becomes a plain `0` assigned to a float component, which is the value it already produced. I'm keeping the existing comments, the lane constants, the `Random.Range` bounds, the spawn condition and the 5-second wait as they are.

The same collapse applies elsewhere. `Vehicle_Creator_Set` and `Vehicle_Creator_Single` have the identical two-pass x/z placement. `Detectors` stages yaw through `newPos`/`newNeg` and `posAux`/`posAux2`, which can become a per-branch `angles`. In `Player`, `velocity` holds the mouse-derived turn target, so it becomes `mouse_turn`, and that frees `velocity` for the movement vector now called `velocity2`. The dead `newPos` chained assignment on the quaternion z can become a direct `r.z = change`. I'll check that the indentation of the new first line in `Vehicle_Creator_Single` matches its neighbours.

A test should pin down behaviour, not shape. After `Update`, the spawner's z equals the player's z plus 160, with x and y untouched. For each lane value, the spawner's x is the matching constant (-9.94, -4.83, 0, 5.03, 9.78). A spawned challenger ends with the spawner's x and z and its prefab's own y.